On the account security code screen, both codes appear in plain text once focus moves to another field, such as the address. Each code should stay hidden unless the user is typing in that field, so a finished code is never left visible.

Today viewSecurityCode's IsPasswordMaskedBinding follows viewSecurityCodeConfirm's HasFocus, and the confirm field follows viewSecurityCode's. Masking therefore depends only on the other field having focus. While the user types in one code, the other is hidden. But when focus leaves both fields, neither HasFocus is true, so both codes become visible at once. I want each field's masking to depend on its own focus: masked exactly when it does not have focus. I'll bind each field to its own HasFocus through an inverting converter. An InvertBooleanConverter probably already exists, but that still needs a look.

The same cross-binding is used in the specialized security/confirm control and in the account number pair, so I'll fix those the same way and update their comments. The Android UI test should type both codes, move on to the address field, and assert that "123" is not shown on screen.